The user card tests in the administration area miss two behaviours. First, after a user's avatar is changed and the card closed, reopening the card without reloading the page should show the new image and not the old one. Second, saving the Droits tab before choosing a module should be refused with a "Sélectionnez un module" message instead of failing. I want the tests to lock both behaviours in, so that a regression in either shows up.

The card test for the avatar uploads a PNG and checks that the store holds type image/png. It also checks that the list image's src ends in Avatar/Image/4?v=1 and that jdupont's own session sees it. It never reopens the card in the same page. A stale avatar inside the reopened card would therefore go unnoticed, even though that is the place a user looks next. I'll reopen the card with Fiche for jdupont and expect its "Avatar jdupont" image to carry the same versioned src. Then I'll close it with Annuler, so the rest of the test starts from a closed card as before.

For the rights test, SauvegarderOngletDroits used to dereference module.Identifiant without checking it. It now warns "Sélectionnez un module" and returns when module is null, so the card test should exercise that path. I place the check after the local Parapheur function and before the call to Parapheur(), while no module is chosen in the card. It clicks the Droits tab, presses Sauvegarder and expects the text to be visible. I match on the text through page, not fiche, because the snackbar probably renders outside the card. The dialog-based users test gets the same check through its own Enregistrer button and a .mud-snackbar locator.